The test suite covers the legendary bosses' window only up to the first two bosses, the dragon and the sad clown. The six bosses that come after the clown (毒蛛王, 医生, 深红女爵, 虚空之主, 巫女, 恐怖小鹿) are never opened from their cards, never fought, and the unlock chain between them is never checked. What is wanted is a test that walks through all six on Hell S difficulty. Each boss should start from its card in the window and use its skills without errors. Beating it should unlock the next card, and beating the last one should unlock extreme mode.

In the test scene, the legendary bosses' window has only the dragon and the clown set up. The test setup needs the six later bosses registered on 传奇BOSSUI before any test can click their cards. These bosses have public GameObject fields for their skill effects, and those fields would be null in the test scene. So the scene builder should fill every declared GameObject field with a blank object, probably through reflection over DeclaredOnly public instance fields. Otherwise their skills would throw as soon as they fire. The dragon and clown also get their reward set keys there.

For the test, I give the save the clown and spider-king unlocks, set 冒险等级 to 60, and give plenty of 遗迹钥匙. Then I loop over the six types in order. Each pass reopens the map, opens the legendary window and selects 地狱S. The cards sit after the dragon's and clown's, so boss i's card is child i+2 of Boss项目容器. Before clicking, I check that the next card (i+3), if there is one, has its 选择按钮 inactive, since it is still locked. Clicking through the EventSystem is closer to what a player does than calling a method directly.

After the click I look for the boss of the exact expected type in 敌人层. If it is missing, the assertion message includes the type name and Engine.Exceptions. I let it run about four seconds of frames so its skills trigger. Then I kill it through its normal death path: set 凶手 to the hero, zero true_hp, call 开始死亡. Afterwards either BOSS已解锁 for enum value i+3 or, on the last boss, 极境模式已解锁 must hold. Casting i+3 to 传奇BOSS类型 assumes the enum order matches the card order, so I probably need to check that.

Finally, each of the six kills should give one 污秽宝箱, six in total. No logged exception's stack trace should mention 传奇BOSS. That last check also catches errors thrown inside skills that would not fail the test on their own.